The base networked-object members are exposed under inconsistent, unclear names. Across subclasses the same trailing sender is called `BaseSync` in some places and `BEE` in others, and the disposal/ownership flags appear as `IsDisposed`, `DCs`, `DCq` and `DCP`. Callers should use one set of descriptive names everywhere, so serialization and lifecycle checks read clearly and do not drift between classes.

In this entity, `Serialize` pushes the parts, tracks, building and clock senders, then `BlockedNames` and finally the base sender, cast to `Sender`, under the name `BaseSync`. The blocker lookup and `UpdateSteamBlocked` rely on the base `Context` flag `IsDisposed`. The blocker lookup returns a blocker only if it is not disposed, not ready and `ShouldUseAltStatus` holds. `UpdateSteamBlocked` returns early when this entity is disposed, and it prunes blockers that are disposed or have no `Parent`. The base members are being renamed: the sender becomes `Slot` and the disposed flag becomes `Removed`. Elsewhere `DCq` becomes `IsMaster`, `DCP` becomes `IsOwner` and `ResolveContext` becomes `FindById`.

This is a pure rename, so I will update each reference in place and leave the logic alone. The sender stays last in `PushAll` so the wire order does not change. I will not add aliases, because the old names should not outlive the change. Every subclass's `Serialize` and every lifecycle check has to move at the same time, or the build breaks. I should also look for any reflection or string lookups of the old names. The build itself is the test, plus a round-trip serialization check that confirms the field order is unchanged.